In the enemy hit-reaction code, the value computed from the contact normal and the relative velocity is named as if it were a direction. It is actually a scalar impact speed, and it drives both the spin amount and the slow-motion check. The misleading name makes the logic harder to read and tune, so it should say what the value is.

Right now `direction` is the dot product of `collision.contacts[0].normal` and `collision.relativeVelocity`. That gives a single signed number: how fast the two bodies close along the contact normal. It sets `_rigidbody.angularVelocity` through `ANGULAR_VELOCITY_FACTOR`, and it is compared against `MIN_IMPACT_FORCE_FOR_SLOWMO` to decide whether a player hit triggers slow motion and the `IMPACT_EXAGGERATION` knockback. The comment above it already calls it impact speed along the contact normal. The variable name `direction` suggests a vector and contradicts that comment.

I'm going with a plain rename to `impactSpeed` in its declaration and both uses. The computation, the random sign flip of the spin, and the strict greater-than threshold all stay exactly as they are. I considered renaming the constant too, since it says "force" while it holds a speed, but I'm leaving it alone to keep this change local. Because behaviour doesn't change, no new test is needed. If coverage already exists, it should still show that slow motion fires only when a player's hit is above the threshold.